In the converter's block-info writing step, the uncompressed info buffer has the unclear name `raw2`. It is used for the LZ4 input and for the uncompressed size passed to the header. Give it a descriptive name so the header code is easier to read and check. Behaviour must not change.

The current code builds the block info in `info`: block flags, then `b.Nodes`. It turns that into a byte array called `raw2` and sizes `packed` with `Lz4.MaxOutput(raw2.Length)`. It compresses with `Lz4.Compress` and writes `packedSize` bytes. After that it rewinds to position 0 and calls `WriteHeader` with `packedSize` and `raw2.Length` as the compressed and uncompressed info sizes. The "2" suggests a second raw buffer but says nothing about what the buffer holds. That makes it easy to mix up which size goes in which header argument.

I'll rename the local to `rawInfo` at every use. That is the allocation, the compress call and the `WriteHeader` argument. The name pairs naturally with `packed` and `packedSize`. It is a purely local rename with no semantic effect, so nothing outside this method needs to change. A conversion round-trip test probably already pins down the header sizes. It should still produce byte-identical output.